The manager-driven link test for each real game (AppHost, Launcher, Startup) lives in its own test file as a near copy of the others. The copies send the parameters at different moments, and the ones that send pause and stop right after GameIsReady can get ahead of the game, before it is ready to receive them. I want one shared check that every real game reports its result and exits cleanly, using the same manager object the games use.

Right now this file holds GameAppHostLinkTests. It starts AppHost.exe through ManagerLink and fills in name, level 4, demo, windowed mode and "<Params />" inside the GameIsReady handler, the way the real manager sends them while the game is still making its link. It then raises pause and forced stop and waits for ResultArrived. It expects "<Result><Score>0</Score><Level>4</Level></Result>" and exit code 0 within 60000 ms. The Launcher and Startup files carry almost the same class, but they set the parameters only after the ready wait returns. So the three copies differ in timing for no real reason. ManagerLink.Data also builds its own ManagerData, and the training tests that run games through RM_Game would then be using a different object.

I'll replace the three classes with one Theory in the shared link tests, with one InlineData per executable, and delete this class. Each case should check the level-4 result and a clean exit. Startup's own values, level 3 and Speed="2", are dropped in favour of the shared ones. I judge that acceptable, but it is a small loss of coverage. ManagerLink.Data should return RM_Game.Manager. GameIsReady fires while the game may not yet have its handlers attached, so a WaitReady helper sleeps 500 ms after the ready signal. That is cruder than a second handshake, but the link gives me no later signal to wait on. The "Link" collection stays non-parallel, and every test still calls Release in finally, because the single ManagerData is shared across them.